The countries-loaded event on the session data has been renamed, and this map screen still unsubscribes from the old name. The handler should detach from the current event. It should also detach when the screen tears down, so a late countries response cannot reach a screen that is already gone.

Right now `_onCountriesLoaded` removes itself from `OnAllCountriesResponse` on `CybebexAndroid.Current.AppSessionData`. It then cancels the city load and calls `_displayCountriesAndCitiesMarkers`. The event is now `OnCountriesResponse`, so I'm switching the unsubscription to that name. The place that subscribes probably needs the same rename, and I still need to find it. If the two names differ, the handler never comes off the event.

The handler only removes itself once the response arrives. If the screen is torn down first, the session data still holds a reference to it. That keeps the screen alive, and a late response would then draw markers on a dead map. The cleanup block already unsubscribes from the `CybebexLocationManager` events, so I'm adding `OnCountriesResponse` there too. Removing a handler that was never attached, or was already removed, does nothing on a C# event, so doing it in both places is harmless. A test should tear the screen down before the countries response fires and confirm the handler doesn't run.